The work-order schedule refresh names its schedule-row control `cND`. That name does not say what the variable holds, and it reads like an unrelated leftover next to the `ucWoSchedule` type it is cast to. The same kind of refresh code elsewhere is being given clearer local names in the same pass. I'd like this block to use a name that says it is a work-order schedule user control, so the code is easier to read and matches the surrounding cleanup. Nothing visible should change: the clearing, padding and state colouring must behave exactly as they do now.

This block runs inside a dispatcher callback and has two loops. The first walks every child of `GWoSchedule`, casts each to `AutoScale.UserControls.ucWoSchedule`, blanks `C0Text` through `C3Text`, and calls `BindData()`, so stale rows disappear when fewer orders come back. The second runs up to `k` and fills each row. It puts the 1-based index in `C0Text` and `WorkOrderNo`, `BatchNum` and `FormulaCode` in the next three fields. Then it right-pads `C1Text` and `C3Text` to the longer of their two lengths, maps `OrderState` "3", "2" and "1" to `Finished`, `Running` and `Waiting`, and binds again. Both loops call the cast control `cND`.

Nothing here is broken. The only problem is readability. `cND` gives no hint that it is a schedule row control, and the other refresh methods are being cleaned up the same way: `bosf` becomes `bll` and `tmp` becomes `maxLength`. I'll rename `cND` to `ucWO` in both loops, which follows the `uc` prefix of the type and marks it as a work-order row. Each loop declares its own variable in a separate loop body, so the same new name can be used in both without any clash.

I'll keep the scope narrow. The code suggests going further: pull the clear-and-fill logic into a shared helper, since the other methods repeat it almost line for line, or swap the ternary for `Math.Max`. Either one would turn a naming pass into a behaviour-sensitive refactor across several methods, and those methods differ in detail, for example in what their state comments say the values mean. That deserves its own review. I'll also leave `iLen` as it is. It already says it holds a length, and renaming it isn't needed to fix the unclear control name. Whether to align it with `maxLength` elsewhere can be decided separately.

Behaviour should be identical, so I'm watching for a missed occurrence rather than logic changes. Every read and write of the control (the four text fields, `TbColor` in all three switch cases, and both `BindData()` calls) has to move to the new name. If one is missed, the code won't compile, which is easy to catch. I'm not touching the loop bounds: the clearing loop stays on `GWoSchedule.Children.Count` and the fill loop stays on `k`.

A check should pin down unchanged output for a small sample. Rows "WO12"/"F1" should come out as "WO12" and "F1  ". `OrderState` values 1–3 should set `Waiting`, `Running` and `Finished`, and any other value should leave the previous `TbColor` in place. Rows beyond `k` should stay blank after a refresh that returns fewer orders than before.